The oblaTix report code around the Crystal Reports viewer carries a lot of redundant conversions and casts that make it harder to read and review. Parameter descriptions get `.ToString()` called on them even though they are already strings. Font sizes go through `Convert.ToSingle` even though they are already floats. An int size is explicitly cast to float. The viewer and the form are repeatedly cast to `Control` just to set ordinary properties. I'd like this noise cleaned up so the code states plainly what it does, without changing any behaviour.

Several spots in this class convert or cast values to the type they already have. In the parameter-handling loop, `parameterDiscreteValue2.Description` and `parameterRangeValue.Description` are checked against null and then assigned to `text2` via `.ToString()`. If `Description` is a string, as it probably is in the Crystal parameter value types (this needs a quick check), that call does nothing useful. In the font helpers, `Convert.ToSingle(font.Size)` wraps a value that, for a System.Drawing Font, is already a float. Likewise `(float)size` casts where the implicit int-to-float conversion covers it, assuming `size` is an int; I should confirm its declared type.

The layout method casts `crystalReportViewer1` and `this` to `Control` before setting Cursor, Dock, Location, Margin, Name, Size, TabIndex, and before calling ResumeLayout. These members are public and inherited, so direct access resolves to the same members. The one risk is that the viewer or the form hides one of them with `new`, which would make the cast select a different member. I should check the viewer's type and the form's base for such hiding before dropping the casts. Lines that already use direct access, such as `ToolPanelWidth`, `BorderStyle` and `AutoScaleDimensions`, suggest the cast-free style works.

I'm not touching the logic. The null guards around `Description` stay as they are, and so do the early returns after `OnErrorCrystal` and the `changeTyp` branching. Removing `.ToString()` is actually slightly more honest: a null would now pass through as null instead of throwing, but the guard already rules that out. The unused locals (`num` in the font-name getter and `name` in the font-size getter) could also go, but that is a separate cleanup and I'll leave them.

No other files should need changes, since every edit is inside method bodies. For verification, the project has to compile cleanly, which catches any type mismatch. A behavioural test should confirm that parameter description text, font name and size lookups, and font changes with `changeTyp` greater than zero return the same values as before, and that the viewer still docks with the same initial properties.